When a role or feature install through DISM fails and the tool prints fewer than three non-empty lines, the readiness check crashes with an index error. Instead, the failure should still be reported as an error, and the short output should be shown as the error text.

In the error branch, the current code splits `result.InformationMessage` on newlines and drops empty entries. It then takes the third-from-last line as the error message and the second-from-last as advice, and logs both. DISM's usual output has four lines, so this works. But if the output is something like a bare "Error: 87", then `output[output.Length - 3]` throws IndexOutOfRangeException. That exception hides the real failure. It also happens after `ReadinessState` is already set to Error and part of the message is built.

I'll keep the existing picks when there are at least three lines. When there are fewer, I'll join whatever lines exist into the error text and leave the info text empty, so the message is never lost. Falling back to only the last line would drop content. The log line should use the same two values.

The test fake needs a way to return custom output. A test should check that "Error: 87" leads to the Error state and that an error message contains that text.